The field on the 1D barcode base class that stores each barcode's character-to-pattern map is called `outputCount`, which says nothing about what it holds. It is not a count and it is not output; it is the lookup table from a character to its bar and space pattern and its check value. Every barcode type fills it in its constructor, and the drawing and checksum code reads from it. The misleading name makes the symbol tables hard to read and easy to misuse. Please give it an accurate name everywhere. The encoded patterns and the rendered barcodes must not change.

In `Pdf1DBarcode` there is an internal `Dictionary<char, BarcodeSymbol>` named `outputCount`. The base constructor creates it empty. Each concrete barcode constructor then fills it with `BarcodeSymbol` entries. In this file that means the base-32 alphabet (digits plus the letters other than A, E, I and O, with values 0 to 31) and the `*` start/stop frame. The base class reads it back in three places: `DrawSymbol` fetches the pattern for a character, `ExtractPane` looks up a symbol's width, and `GetSymbolByValue` scans the entries to map a checksum value back to a character. A public property on the base class also gets and sets it directly. Nothing about the field counts anything, so the name is simply wrong. A reader meeting `outputCount['Z'] = new BarcodeSymbol(...)` has to work out from context that this is the symbol table.

I'll rename it to `symbolTable`. That describes what it is, and it fits with `BarcodeSymbol` and `allowedSymbols`. I considered keeping the field and renaming only the public property. That would leave the confusing name in every subclass constructor, where it appears most often, so it would not solve the readability problem. I also considered going through the property from subclasses instead of the field, but that widens the change beyond a rename for no gain. The property's own name stays as it is, so any outside caller that uses it is unaffected. Only its getter and setter bodies point at the renamed field.

Because the field is `internal`, every subclass in the assembly that assigns into it has to move together, or the build breaks. That includes this base-32 code and the others I know of:
- the one that builds its table from a `Symbols`/`Patterns` loop with `Bars`, and adds a `*` with value -1
- the two-bar `1`/`E` one
- the A–D one with variable-length patterns
- the wide/narrow bit one, which also reads the table in its own `DrawSymbol` override through `this.`
- the digit-width one that builds `0`, `a` and `A` variants plus `[`, `]` and `|`
- the guard-pattern one keyed on `ÿ`
- the two-of-five style digit table

Other files change too, so I still need to search the whole project for any leftover `outputCount` reference. That includes tests or tools that reach the internal field, possibly through InternalsVisibleTo or reflection by name. A reflection lookup would still compile but fail at run time.

The byte patterns themselves must stay exactly as they are. In this file each entry is nine elements of 1s and 3s. The `*` frame keeps value 0 and is never produced by the base-32 conversion, which matches its existing comment. I won't touch any value, character key or order of insertion. Dictionary enumeration order matters to `GetSymbolByValue`: it returns the first entry whose `UncheckFile` matches. Here `'0'` and `'*'` both carry value 0, and `'0'` is inserted first, so keeping the same insertion order keeps a checksum of 0 mapping to `'0'`. The null check in `ExtractPane` stays as it is too. With a plain `Dictionary` indexer a missing key probably throws before that check runs, but that behaviour is out of scope for a rename.

Since this is a pure rename, the compiler catches most mistakes. What a test should pin down is that output does not change. For this barcode, that means a test that renders a fixed input and asserts the same bar sequence and checksum character as before. That covers the case where the checksum resolves to value 0 and must come back as `'0'`, not `'*'`. A similar snapshot for the other barcode types, plus one test that sets and reads the public property, would confirm that every table is still filled and reachable under the new name.